The ServerInfo form ("Select SQL Database") carries naming and variable clutter that makes it harder to read than it should be. Its load handler still has the designer's default Form1_Load name, though the form is ServerInfo. The connection-test code keeps a local copy of the connection string that it reassigns and never uses. The script runner names its connection cnnecn, while the rest of the file uses cnn. I want this tidied so the names match the form and each other, with no dead locals. The form's behaviour must not change: connection testing, the default server text and script execution all work as before.

The connection test in ServerInfo sets cnBilder.DataSource from cboServerlist.Text and sets IntegratedSecurity. It then copies cnBilder.ConnectionString into a local connectionString and builds the SqlConnection from that copy. On a successful open, it writes cnBilder.ConnectionString back into the same local, then stores cnBilder.ConnectionString in this.Tag. That second assignment is dead, since nothing reads the local afterwards. The local only ever holds what the builder already exposes. I can pass cnBilder.ConnectionString straight to the SqlConnection constructor and drop the local. this.Tag is still set from the builder exactly as before.

The load handler is named Form1_Load, a name left over from whatever the form was first called. It is wired in the designer code with this.Load += new System.EventHandler(this.Form1_Load). Renaming the method to ServerInfo_Load means updating that subscription in the same edit, or the build breaks. I keep the body as it is, so the default server text stays Environment.MachineName plus "\\SQLEXPRESS". I should also check that nothing else in the project refers to Form1_Load by name. It is private, so probably nothing does.

In RunScript the connection variable is called cnnecn. It is declared with a parameterless constructor and then reassigned with cnBilder.ConnectionString before use. I rename it to cnn to match the connection-test code. Every use has to follow: the reassignment, the Open inside the try, cmd.Connection, and the final Close. I am tempted to also drop the first, throwaway construction, or to wrap the connection in a using block. Either would change structure rather than names, and using would alter when the connection is disposed on the early return after a failed Open. I leave those for a separate change so this one stays a pure rename. The same goes for the per-command try/catch that appends errors and carries on. The GO-splitting regex is also untouched.

The same tidy-up touches utilities elsewhere. The phone splitter renames ra1 to parts. The byte-array-to-image helper returns Image.FromStream directly instead of going through a temporary. Neither changes behaviour: a null phone still throws, and non-image bytes still raise ArgumentException.

A test here is mostly the build itself plus a quick manual run. The form must still load with "MACHINE\SQLEXPRESS" in the combo box, which confirms the renamed handler is wired. A successful connection test must still show "Connection Sucess", enable panel1 and leave the connection string in Tag. RunScript against a script with GO separators should still run each batch and return true, and return false when the open fails.